In the cloud window, the clone action in the tree's context menu only works for Connection objects. Choosing it on a scheduled process or on a script version (PTV) does nothing at all, which gives no feedback and forces users to rebuild these objects by hand. Cloning should work for all three types. It should ask for a new name, save the copy in the same partition and refresh the tree. A cloned script version should also carry its script.

Today the Select Case on oSSObjectKey.ObjectType has empty branches for "PTV" and "ScheduledProcess". Only "Connection" prompts with InputBox, calls Clone on the same partition, saves the copy and restarts the main window. The Clone/Save path is not specific to connections, so the plan is to merge the three cases into one branch. The prompt, the InputBox title and the confirmation message will take their type word from ObjectType. Splitting the branches would have copied the same flow three times. InputBox returns an empty string on Cancel, so the existing guard still covers both Cancel and a blank name.

A script version is special because its script lives as a separate S3 document under SDProcessTypeVersion.ConstS3ScriptObjectName, and the object clone probably doesn't copy that document. For "PTV", after saving the copy, I download the source's script string and upload it to the new key. I still need to check how DownloadStringFromS3 reports a missing script. If its ResponseString is Nothing, the upload may misbehave, so that edge needs a look. A scheduled process only references its script key, so no extra copy is needed for it. A test should clone "Daily Hello" under a new name. It should then assert that the copy appears in the tree in the same partition with a different UID, and that its ProcessTypeSSObjectKey still points to the original script.